Every invoice line has to carry a product, a main unit and a unit, and its price must be exact money. Today `InvoiceDetails` lets those references be empty and stores the unit price as a floating-point number. Lines can therefore lack required data or round prices. The model should make those fields mandatory and store the price as an exact amount.

Right now `InvoiceDetails` declares `ProductId`, `MainUnitId` and `UnitId` as `long?` and `UnitPrice` as `double?`. With EF Core conventions, the nullable foreign keys make those relationships optional, so a line can be saved without a product or without units. A `double` price cannot hold values like 50000.10 exactly, which is wrong for invoice money. I'll make the three ids non-nullable `long` so the relationships become required, and change `UnitPrice` to non-nullable `decimal`. I'm not just adding a required attribute in the fluent configuration, because the type itself should say what is valid.

Any code that reads these properties with `.Value`, `??`, or compares them with null will stop compiling or become meaningless. I still need to check those call sites, the context configuration for column type and precision on `UnitPrice`, and any code that does arithmetic mixing the decimal `UnitPrice` with the other `double?` price fields. A round-trip test should save an invoice whose line has its product and units set and a whole-number unit price, then read it back through the includes. It should confirm that the relations and the price survive intact on a freshly created database.